Several assigned-unit classes, including AU2x5102, refer to PowerPoint interop types through the short `PowerPoint.` prefix, such as `PowerPoint.Presentation`, `PowerPoint.CustomLayout` and the `PpWindowState` and `PpSlideLayout` enums. That prefix probably no longer resolves cleanly to the Office interop namespace, so these classes are at risk of failing to build or binding to the wrong thing. Every PowerPoint type reference in these classes should point clearly at the Office interop library, whatever the project imports or namespaces define. The units must then build and behave exactly as they do now.

AU2x5102 copies the "PueblaTestws" file in `Init`. It lists the open presentations as `PowerPoint.Presentation`, adds a new presentation, and maximises the active window with `PowerPoint.PpWindowState.ppWindowMaximized`. In `InitComplete` it takes a `PowerPoint.CustomLayout` from `SlideMaster.CustomLayouts(PowerPoint.PpSlideLayout.ppLayoutTitle)` and inserts a slide at position 1. All of these bind only if the bare name `PowerPoint` resolves to `Microsoft.Office.Interop.PowerPoint` through some project-level or file-level import. My guess is that a namespace or type named `PowerPoint` now sits closer in scope, so the bare name becomes ambiguous or shadowed. That needs confirming against the project's imports and root namespace. The same pattern runs through AU2x5201, AU2x5211 and AU2x5319. In AU2x5211 the bare `Common` has a similar issue, and I qualify it as `Tools.Common`.

A file-level alias `Imports PowerPoint = ...` would be shorter. In VB, however, names declared in the enclosing namespaces win over imports. An alias could therefore still lose to a clashing `PowerPoint` namespace, and the fix would depend on project layout. Writing `Microsoft.Office.Interop.PowerPoint.` in full at each use removes that dependency and makes each reference self-evident. The cost is verbosity, which I accept. If `Microsoft` itself were ever shadowed I would need a `Global.` prefix, but I don't expect that here.

This is purely a name-resolution change. `CustomLayouts` is still indexed by the numeric value of `ppLayoutTitle`, so it still picks the first custom layout of the master. The inserted slide still lands at position 1, before `iStartTag` is computed. The `For Each` over `Presentations` keeps the same element type. References such as `MsoTriState` come from a different namespace, and I leave them as they are. I also need to sweep the rest of each file, and the other assigned units, for any remaining bare `PowerPoint.` uses, including ones in parameter types and helper signatures.

The main check is that the project compiles with no ambiguous-name errors. Running AU2x5102 end to end should then show the same behaviour: the new presentation opens maximised, and exactly one slide with the first custom layout is added at the front, so the expected slide count and starting tag are unchanged. A similar smoke run of the other touched units confirms that their `Init` and `InitComplete` steps still reach the ready state.